The main window's code has become hard to follow. Variables that hold folder monitors are called "removableMedia", a settings dialog is "fitemw", an extraction path is "temp", a list position is "fileId", and a file row is "webFile". Some calls wrap strings in formatting that does nothing. A fallback number is parsed through a spare variable, and the SMTP port is a bare literal. I want this code, and the same patterns in the folder settings window, tidied so the names say what things are. Behaviour must stay exactly as it is today, so the code is easier to maintain.

The main window manages a set of CompressedFilesMonitor objects alongside view collections. In StartUnpack_Click, StopUnpack_Click, the remove handler, the scan-now handler and OpenExtractionFolder_Click, the variable for each monitor is called removableMedia. These monitors watch folders, not removable media, so I'll rename it to monitor everywhere. In the same spirit, the FolderItemViewWindow instance becomes window. The string holding the unpack or monitored path becomes path. The loop result that is really a position in RarfilesView.Items becomes fileIndex, because calling it fileId invites confusion with RarFileId. The CompressedFileViewItem looked up by id becomes fileViewItem. In the folder settings window, the FolderBrowserDialog called saveFileDialog gets the same treatment and becomes dialog.

Two string.Format calls do nothing useful. The update launcher passes _config.SavePath + "\\update.exe" through string.Format with no arguments. That returns the same text, unless the path contains a brace, and then it would probably throw instead of starting the updater. The next-scan display calls string.Format with the short time string as the format and "HH:mm" as an ignored argument. That is misleading, because it looks like it applies a format, but the result is just ToShortTimeString(). I'll drop both wrappers. The displayed time and the launched executable stay the same in every ordinary case.

The scan-time parsing pre-sets scanTime to 10, parses into a second variable exitsTime, and copies it over on success. The FTP port code in the settings window does the same with port and portInt, defaulting to 21. Int32.TryParse already writes its out parameter, and leaves 0 on failure. So the clearer form is to parse directly into the real variable and assign the default only when parsing fails. For well-formed numbers the result is identical. For empty or non-numeric input the fallback values stay at 10 and 21, which matches the existing comment in the FTP code. Negative or zero numbers still parse and are used as given, as today. Guarding them would be a behaviour change, and it is not part of this tidy-up. The array access data[2] stays as it is.

The bug or feature mail is sent through MailWrapper with port 26 written inline. I'd rather keep it with the application's other named constants, next to the existing ConstantStrings usage. I still need to confirm ConstantStrings exposes an SMTP port, and add it if not. Its value must be 26, an integer, so the MailWrapper constructor call still compiles and connects to the same port. The host and credentials strings are left untouched.

The rest is cosmetic. The redundant parentheses around _fileCollection.Count in the PacketsDone update go away. I'm deliberately not restructuring the handlers beyond renaming. Merging the loops, or switching to LINQ lookups like the remove handler already uses, would be tempting, but it widens the change, and the point is a reviewable, behaviour-neutral cleanup.

For verification there is little logic to pin, but a few checks are worth keeping. A test of the argument handler should confirm that a non-numeric third value yields a scan time of 10 and a numeric one is passed through. The FTP host builder should give port 21 for blank text and the typed value otherwise. A next-scan label should still read as the short time string. Beyond that, building and clicking through start, stop, remove, scan-now and open-folder should show the same status text and actions as before.